The Rescuer's attempt counter resets purely on elapsed time, so a rescuer stuck against a blocker keeps getting fresh attempts whenever rescues are spaced slightly apart, and it never respects maxRescueAttempts. Attempts should only reset once the blocker is actually gone.

Right now the reset of rescueAttempts runs before the overlap scan. It clears the counter whenever more than twice rescueCooldown has passed since lastRescueTime, whatever is around the rescuer. The comment says 0.2 s with a 0.1 s cooldown. If a rescue against a persistent blocker takes longer than that gap to complete, the next rescue starts with a zeroed counter. So the maxRescueAttempts cap only applies to rescues fired in very quick succession, not to the real case of being wedged against the same obstacle.

I'm moving the reset after the Physics2D.OverlapCircleAll loop and gating it on !obstacleFound as well as the time gap. That way a blocker still inside detectionDistance keeps the count. I'm keeping the timing check rather than resetting on obstacle absence alone, because otherwise a brief gap in detection could wipe the count mid-sequence. Note that lastRescueTime marks when a rescue began, so the comment should say that. A test should confirm two things: with a blocker kept in range, rescues stop at maxRescueAttempts even when spaced beyond the gap; and once the blocker leaves and the gap passes, the count resets.